Setting a value through xObject.SetValue fails and returns false when the property setter is private or the name only matches when case is ignored, for example "level" for Level. Mapping an object into a text dictionary also throws as soon as a field holds null, which leaves the copy half done. Both should just work.

In SetValue, the code first finds a matching set_ method in `methodInfo` and converts the arguments. Then it does not call that method. It looks the setter up again with `type.GetMethod(methodInfo.Name)`, which uses the default binding. That lookup misses non-public setters and names that only matched without regard to case. The resulting exception is caught and the method returns false. The fix is to invoke `methodInfo` directly, since it is already the resolved method. I could widen the binding flags on the second lookup instead, but that repeats the search for no gain and could pick a different overload.

In both Mapping overloads, `Field.GetValue(From).ToString()` throws on a null field partway through the loop. I'll use `?.ToString()` so the dictionary gets a null entry and the copy finishes. For the xXorString overload, the null presumably converts to an xXorString whose Value is null, which still needs a look. Tests should set a `private set` property through a lowercase name, and should map an object with null fields into both kinds of dictionary.